Row-number painting in the data grids can fail when a row's inherited style has no font, so the 1-based number in the row header is not drawn and painting can break. Every grid should still show its row numbers in that case, using a sensible fallback font.

The RowPostPaint handler turns the row index into a 1-based string and draws it with e.Graphics.DrawString at 12 px right and 5 px down from the row's corner. It takes the font from e.InheritedRowStyle.Font. That font can probably be null, for example when the styles it inherits from leave the font unset. DrawString does not accept a null font, so painting fails in that case. The simplest fix is to fall back to the grid's own DefaultCellStyle.Font through a null-coalescing operator. I get the grid by casting sender to DataGridView, which is safe here because this handler is only wired to grid events. I considered caching a font or creating a new one, but that adds something to dispose and would not follow the grid's look.

The same handler pattern is copied across many forms, so every copy gets the identical one-line fallback. This keeps behaviour the same everywhere. A test should pin two things. First, a row whose inherited font is null still gets its 1-based number drawn without throwing. Second, rows that do have a font keep using it, with the position unchanged. I still need to check whether DefaultCellStyle.Font can itself be null in any of these grids.